The desktop main window view model no longer compiles against the current shared APIs. Several calls use names that are not there: named arguments for the slicing-gesture artifact invalidation helper, a file-name sanitising helper on the multi-item output class, and an `IncludeMobile` option on the printer catalog refresh options. Other parts of the partial class and the CAD editor view models have the same kind of drift. I want these call sites brought back in line so the app builds again. Moving the prime tower, choosing export file names and discovering printers should behave as before.

In this part of `MainWindowViewModel`, the prime-tower handler calls `SlicingGestureArtifactPolicy.TryInvalidateArtifact` with the named arguments `isTransientGesture`, `artifactChanged`, `reasonKey` and `invalidateArtifact`. `SanitizeFileName` goes through `DesktopMultiItemOutput.SafeFileComponent`. Three printer refreshes pass `IncludeMobile: false` to `PrinterDeviceCatalogRefreshOptions`: the manual scan alongside the BLE scan, the automatic Wi-Fi scan, and the managed catalog refresh. None of these names match the current API, so the file fails to build.

For `TryInvalidateArtifact` I pass the arguments by position: true, `changed`, the `"Artifact.Stale.PrimeTowerMoved"` key, and the lambda that calls `MarkArtifactStale`. I could guess the new parameter names, but positional calls avoid depending on them, and other `MarkArtifactStale` callers are dropping named arguments too. The risk is ordering, so I still need to check that the helper's parameters run in that order and that two of them are not both booleans that could swap quietly.

The file-name helper that exists is `SafeFileStem`, and I switch to it. I'm not sure a "stem" sanitiser treats dots and extensions the way the old one did, so the callers of `SanitizeFileName` need a check.

On the refresh options, `IncludeMobile` is gone and the remaining flag is `RememberNewLocalDevices`. These are not the same idea. The old flag excluded mobile devices; the new one probably decides whether newly seen local devices get persisted. I pass false at all three sites, so background and manual scans show what they find without storing it. That matches how these refreshes should behave, but I want to confirm that false is the right default for the manual scan as well.

Tests should cover three things. Moving the prime tower with a real change marks the artifact stale under the right reason key, and a move with no net change leaves the artifact alone. `SanitizeFileName` falls back to the fallback value when the input is blank. A discovery refresh does not add devices to the remembered list.